The generated radius-search map page misbehaves in two places. In the image inlay, prev/next navigation loses its place when an image key contains characters such as an ampersand or angle brackets. The key stored for the current image does not read back as the same text, so the lookup against the marker's cntlnk entries fails. Separately, cluster counts can break when a marker's position no longer matches an entry in locationArray. The image key should read back exactly as written, and unmatched markers should still count as one.

The emitted JavaScript keeps the current image key in a hidden element, currentMarkerImg. The caption setter writes the key with imgMarker.innerHTML = image, and both navigation routines read it back through imgMarker.innerHTML before passing it to colOfContent(iRow, "cntlnk", image). Writing through innerHTML parses the string as markup. Reading it back serializes it again. A key with an ampersand comes back as "&amp;", and one with angle brackets may be turned into elements or dropped. The string then no longer equals the cntlnk entry, so colOfContent probably returns a miss. After that, prev/next either is disabled or jumps to the wrong index.

I want the element to hold plain text, so I'll write and read it through textContent at all three points. All three have to change together, because mixing textContent on write with innerHTML on read would still escape the ampersand. I'm leaving the caption alone; it already goes through title and innerText. currentMarkerId is still read with innerHTML. Ids are probably plain, but it's worth a look later.

The cluster weighting code finds the row with locationArray.indexOf(marker.position). The comment next to it says this matches by object reference and yields -1 when nothing matches. That -1 is then passed straight to sizeOfContent. Depending on how sizeOfContent indexes its table, that probably throws or returns a non-number, and Math.max with NaN poisons the whole count. I'll guard on iRow >= 0 and fall back to a weight of 1. That matches the floor Math.max already applies to a matched row with no content. I considered fixing the reference match itself, for example by comparing coordinates. That is a larger change with its own ambiguity when markers share a position, so the guard is the proportionate fix here.

Tests should set an image key containing "&", "<" and ">", step forward and back, and confirm that navigation finds the right column and the inlay shows the matching caption. For clustering, a cluster with a marker whose position is a fresh LatLng object should still produce a numeric count, with that marker weighted as 1.